The grid and weld COM controls in ValsaVel cannot be used from .NET the way other interop types are. There is no interface type named after each control to program against, and the wrapper classes do not surface the controls' events. A client that wants to react when a grid cell is edited, a checkbox is clicked, a combo or list needs filling, the mouse is clicked or double-clicked, or the weld selection changes has no plain .NET event to subscribe to. These controls should expose their events as ordinary .NET events and be reachable through a named interface, like a standard interop assembly.

Right now the grid wrapper class is a list of extern InternalCall members with DispIds, ending in AboutBox at DispId -552. The weld control wrapper ends in IsCombiWelding at DispId 4. The runtime forwards each call to the COM object. Neither class declares any event. There is also no ComImport interface carrying a CoClass attribute, so code cannot hold the control through an interface and `new` it the usual way. The grid's events exist only on the source dispatch interface. Handling them would mean wiring a connection point by hand.

I'm following the standard interop pattern that the project is moving to for its other controls, such as the material, model role, grating and combo profile controls. For each control I'll add a ComImport interface named after the control, with the CLSID-side Guid and CoClass pointing at its Class type. It inherits both the dispatch interface and the `_Event` interface. On the wrapper class I'll add `public virtual extern event` declarations. The grid gets OnLButtonDblClk, OnGridCellEdited, OnFillComboItems, OnFillListItems, OnCheckBoxClicked and OnLButtonClick. The weld control gets SelChange. The `_DPelnelinOCXGridEvents_Event` interface carries a ComEventInterface attribute pointing at an event provider, so the runtime hands out the provider that connects sinks. I'm not writing sink classes myself, because the runtime-provided provider already does that work.

The event names and delegate types on each class must match its `_Event` interface exactly, or the class won't satisfy the interface. The grid's `_Event` interface and its delegate and provider types are being added alongside. I still need to check that the weld `_Event` interface, its SelChange delegate, and both providers exist. A test should cast a created grid to the new interface, subscribe to OnGridCellEdited, and confirm that the handler fires and can be removed cleanly. It should do the same with SelChange on the weld control.